The 3D matrix class in the vector library still pulls in the whole Helper framework (utilities, text, IO, GUI, print and the global helper manager), even though it only does rotation and basis maths. That ties a small maths type to unrelated UI and IO code. It also still reads vector components and normalisation through the old vector member names, which the vector type is moving away from. I want the matrix code to depend only on System and the vector types, to use the current vector API, and to offer a ready-made identity matrix so callers stop building one by hand.

Right now CMatrix3D imports RALDATIA.Helper.Util, Text, IO, Ext, GUI and Print, plus a static import of GlobalHelperMgr. The class body uses Cos and Sin, and it uses nRow, nCol, X, Y and Z as matrix size and axis indices, yet none of these are declared in this file. They probably come from the static helper import or from some shared definition the helpers expose. So this file quietly depends on a large framework for a few trig calls and five small integers. The vector fields it reads are XX, YY and ZZ, and the axis-angle rotation normalises its axis with ToNorm().

The vector type is moving to lower-case x, y, z members and a Normalised() method. Callers elsewhere are already switching from the static CVector3D.Normalize to the instance method Normalised(), so the old names here will stop compiling. Fixing the names alone would still leave the matrix class tied to the Helper framework, so I want to handle both together.

To cut the dependency I replace every Helper import with a static import of System.Math. That gives Cos and Sin directly, so the rotation bodies keep reading the same. For the size and index constants I declare private consts inside CMatrix3D: nRow and nCol are both 3, and X, Y and Z are 0, 1 and 2. Keeping them private and local is better than moving them into the base CMatrix. The base is a general matrix and has no fixed size, and naming axes there would make no sense. Private consts also mean no caller can come to depend on them. There is one risk I need to check. CMatrix might declare members with the same names, nRow or nCol for example, which would make my consts hide them. The constructors pass nRow and nCol to base(...), and that works either way, but it still needs a look.

In the basis constructor and in the axis-angle rotation the change is purely a rename: XX becomes x, YY becomes y, ZZ becomes z. Every index pair and every sign in the rotation formula stays exactly as it is. Note that the matrix's own XX, YY and ZZ members are a different thing from the vector fields, and I do not touch them. I also add a static identity factory. It builds a default CMatrix3D and sets the matrix's XX, YY and ZZ to 1. This relies on the default constructor zero-filling the off-diagonal entries and on those three members being the diagonal. Both are probably true, but I should confirm them in CMatrix before trusting the factory.

Other code has to move with this. Any caller that used the removed Helper names only because this file imported them may break. The callers already on the new API, using RotZYX, FromVectors, Normalised() and the location's Pos, should line up with this file once the vector type has actually been renamed.

Tests should pin down the following. The identity factory returns a matrix with 1 on the diagonal and 0 elsewhere, and multiplying it by a vector leaves the vector unchanged. An axis-angle rotation about a non-unit axis gives the same result as the same rotation about its normalised axis. A quarter turn about Z sends the x unit vector to the y unit vector. The basis constructor places each input vector's components in the expected cells.